When a coroutine waiting on an event in CoroutineHelper is stopped early, or its host object is destroyed, the listener it registered with EventManager is never removed. That leaks handlers, which can later fire on dead state. Cleanup should happen however the wait ends.

Both WaitEvent variants register a listener with Single<EventManager>.Instance.AddListener and loop on `yield return null` until the `got` flag flips. Only then do they call RemoveListener. If the coroutine is abandoned mid-wait, execution never reaches that call. This happens when StopCoroutine runs, when the owning MonoBehaviour's GameObject is deactivated or destroyed, or when an outer iterator is disposed. The closure then stays subscribed for as long as EventManager lives, holding onto `onEvent` and whatever that captures.

Wrapping the wait loop in try/finally fixes this. Disposing a C# iterator runs its pending finally blocks, so removal happens on both normal completion and early disposal. I keep AddListener outside the try, so removal only runs for a listener that was actually added. A test should dispose each iterator before the event fires and confirm the listener is gone. It should also check that a normal run still removes it exactly once.